When fitting or scaling a picture into a cell, the code stores the extra outputs of GraphicUtil.GetNewPictureSize in local variables whose names do not match what those outputs mean. Readers are misled about them. The names should match the helper's outputs, with no change in behaviour.

In the fit-smaller-axis branch, the code calls GraphicUtil.GetNewPictureSize with out locals named widthIsLarger, reduce and scale, plus pictureSourceRect and pictureDestRect. The keep-aspect-ratio branch uses another overload with out width, height and scale. The two bools and the double are only written by these calls, and their names no longer say what the helper returns. That is probably because the helper's out parameters are being renamed or redefined elsewhere at the same time, which I still need to check. I will rename the locals to isStretched, isTiled and skew, and use skew in both branches, so that the call sites read the same way as the helper.

This is a rename only. The arguments, their order and the overloads called stay the same, and the rectangles and sizes that the later centring logic uses are untouched. I am not removing the unused outs, because the overloads need them. Any other callers of GetNewPictureSize probably deserve the same renaming. A test should confirm that the source and destination rectangles, and the centred width and height, are the same as before for the same picture and cell sizes.